The hand-written WorkSite (iManage) interop declarations that pbInterwovenLib compiles carry type-equivalence markers on their interfaces and enums. Those markers suit types embedded from a vendor interop assembly. Here, though, these are ordinary types declared in the project's own source, next to other plain interface declarations. As a result the library's types do not behave as its own types when a COM host creates the library and calls it late bound. The declarations should be ordinary types of this assembly, with the same GUIDs, interface kinds, member lists and enum values, so that the library loads and runs from a COM host.

Every interface in this file, from IManDocumentFolder through IManSessions, is declared with ComImport, a Guid, InterfaceType(InterfaceIsIUnknown) and also TypeIdentifier. Every enum, from imCheckinDisposition through imSearchEnabledDisabled, carries TypeIdentifier with the scope "cf424ca8-866f-45bf-be09-a239048a3dbd" and its own qualified name. These attributes ask the runtime to treat each type as equivalent to a same-identified type in some other assembly. That is the shape of embedded interop types, not of declarations the project maintains by hand.

I think that marking is the cause of the trouble. These interfaces inherit IManFolder, IManObject and IManContents, and they refer to IManDocument, IManSession and similar types. The companion declarations give IManObject, IManContents, IManDocument and IManSession as plain Public Interface types, without ComImport or any equivalence marking. So the type-equivalent types here depend on ordinary local types. The runtime probably applies its equivalence rules to them anyway, and the library's types then do not load or resolve as its own when a COM host calls the library. There is no interop assembly in the build for them to be equivalent to. The marking has no purpose and only puts the types under stricter runtime checks.

One alternative is to keep TypeIdentifier and add ComImport and Guids to every companion declaration so that the whole set is consistently equivalent. That widens the problem rather than removing it: it needs GUIDs for interfaces declared only to satisfy callers, and it still pretends a foreign assembly exists. The other alternative is referencing the vendor's interop assembly, which is not part of this build. The simpler fix is to drop TypeIdentifier everywhere and keep the rest. ComImport, Guid and InterfaceType stay on the interfaces, because the summary comment warns that casting a server object fails if the GUID does not match.

Edge cases concern values and identity. The enum member lists stay as they are, so the implicit numbering the comments describe is unchanged. imCheckinReplaceProfileOnly stays 4, imKeepCheckedOut stays 1, imProfileCustom1 stays 25 and imProfileCustom30 stays 54. imProfileErrorCode and imSearchAttributeType still start at 1 with nothing at 0. The GUIDs, DispId values, the Shadows on IManDocumentFolder.Name and the custom marshaler on IManProfileErrors.GetEnumerator stay too. Without equivalence, these enums and interfaces are no longer interchangeable with same-named types in a vendor interop assembly. Any code that passes them to such an assembly still needs a look, though probably none does.

Elsewhere, the companion file with the rest of the declarations (IManSession, IManDatabase, IManDocument, the search-parameter interfaces and the imFolderAttributeID and imHistEvent enums) has to exist as ordinary types for this file to compile. The CheckInEx and CheckInExWithResults signatures there use the enums from this file. A small host that creates the library by ProgId and calls its members late bound is the practical way to exercise it. The separate WriteReport signature tidy-up in the shared module travels alongside but is independent.

A test should check by reflection that no type in the IManage namespace carries TypeIdentifierAttribute, and that each interface here still has ComImport and its exact GUID. It should pin the numeric values named in the comments: imCheckinReplaceProfileOnly as 4, imDontKeepCheckedOut and imKeepCheckedOut as 0 and 1, imProfileCustom1 as 25, imProfileCustom30 as 54, and imFieldErrorRelation as 4. It should also load the library and invoke a member through a late-bound call, confirming that the types resolve without a load failure.